The database round-trip test checks that staff, shift history and shift results survive a save and reload. It does not cover skill-mix rules, so a lost or defaulted rule Priority would go unnoticed. The test should prove each rule keeps its own Priority.

The test saves a department, a staff member, a locked ShiftHistory with a large PenaltyScore, and one ShiftResult. It then reopens the context and asserts those values come back. SkillMixRules never appear in it. If the Priority column is missing from the schema or mapping, probably nothing in the suite would fail, because a reloaded rule would just read 0. I'd rather pin that down here than rely on the services that read priorities, which still need a look for how they order by it.

I'll add two rules alongside the existing seed data, before the single SaveChanges. They get distinct names, "リーダー" and "夜勤可", and distinct non-zero priorities, 7 and 12. After the reload I'll order by Id to get insertion order and compare the priorities to the sequence 7, 12. Non-default values catch a silent 0. Two different values catch a column that collapses or swaps. Ordering by Id keeps the assertion independent of whatever order the provider happens to return rows in.